The rule test suite has a test, ShowListsWhatLiesAheadOfEachEyeLeavingBurstObstaclesOut, that no longer fits what the suite should cover. It should be taken out so the suite pins only the behaviour that is wanted, without depending on obstacle positions, sizes or text details of game.Show().

The test starts a game, waits until TutorialController.isTutorialPaused, and then checks exact text from game.Show(). It expects "ahead left: clear" and a right-eye line listing two obstacles with fixed centres and sizes. It then kills the obstacle with the highest z through Die() and checks that the list shrinks. Last, it holds "right" for 1.5 seconds and matches a pattern that ends in an obstacle wall. That ties the test to exact layout numbers, tutorial timing and the ahead-line wording, so any level tweak breaks it even when nothing is wrong in play.

I am removing the whole test rather than loosening its strings. A vaguer version would still depend on the tutorial pause and the hold timing, and would add little. No other code needs to change here. The usings that served it, such as the LINQ call, still need a look in case nothing else in the file uses them. The neighbouring tests, such as ARegionWithATableKeepsItsLanguage, stay as they are.